On the technology form, the rate picker used to assign rates to a technology does not offer the full rate dictionary. Users cannot choose from the existing rates when they edit a technology's rate list. When a rate is added, the new row also gets no rate type, even though the technology rate rows have one. The picker should list every defined rate, and an added rate should carry over its symbol, name, type and value from the dictionary. Without this, technologies cannot be given correct cost rates.

When the form loads, it fills the warehouse list and then calls sp_stw_StawkaPobierzTableAdapter.Fill on dS_Stawka.sp_stw_StawkaPobierz with a fixed argument of 0. That procedure probably fetches one rate by its id, so passing 0 most likely returns nothing or a single placeholder row. The adding handler then searches that same table with First(r => r.sw_id == vrlSwId). Any rate the picker offers has to come from that table, so the dictionary the user sees is empty or close to it. The handler copies sw_symbol, sw_nazwa and the value into the new sp_stw_StawkaTechnologiaPobierz row. It never sets sw_typ, so added rows have no type.

The real need is a list of all rates, and sp_stw_StawkaLista probably provides it. The typed DS_Stawka dataset probably has no adapter for that procedure. I could add one through the dataset designer, but that means regenerating DS_Stawka for a single read-only lookup. I will run the procedure directly instead. A SqlDataAdapter with CommandType.StoredProcedure fills a form-level DataTable, opening its connection from elmeTia.Utilities.Cl_Connection.Connection.ConnectionString. I bind that table as frintStawka.Properties.DataSource. The same table then serves as the lookup source and as the place the handler finds the chosen rate, using Select("sw_id = " + vrlSwId)[0]. The id is an integer, so building the filter string is straightforward.

Because the rows are untyped, I read sw_symbol and sw_nazwa with casts to string. I use Convert.ToByte for sw_typ and Convert.ToDecimal for sw_wartosc, which matches what the typed technology rate row expects. A string cast throws on DBNull. I should check whether the list procedure can return null symbols or names. If it can, those two need a guard. Select(...)[0] throws if no row matches. That should not happen, because the id comes from the lookup bound to this same table, but the handler still depends on it. The existing guard against adding a rate that is already assigned stays in front of all this.

The old adapter is no longer used. I remove its connection string line from the constructor, and remove its field and construction from the designer part of the form. In that designer file, Siatka also stops setting the grid DataSource. The grids therefore have to get their data sources some other way, which I need to check. The technology rate adapter and its table stay as they are.

A test should open the form and confirm that the rate picker lists every rate the list procedure returns. It should then add a rate and check that the new row has the dictionary's symbol, name, type and value. Adding the same rate again should still show the warning that the rate is already assigned.